The plugin UI no longer builds against the current shared libraries. The master/slave controller type, several playlist-item and import/export enum members, and other referenced names have been renamed there, so this control and its sibling panels fail to compile. It should build again and behave as before: it should react to master/slave commands, skip the same playlist item kinds, and import presentation files in the native format.

This control subscribes MasterSlaveController_CommandReceived to the shared master/slave singleton. It first unsubscribes and then subscribes, so the handler is attached only once. In the drop handling it switches on RVPlaylistItemType, breaking for a few known kinds (Media, PCO, PCOSong among them) and returning for anything else. When importing a file it calls RVPresentationDocument.Import with RVImportExportMode.Content and takes only the first document. The library now calls the singleton RVMasterSlaveManager, calls the planning-item kinds PlanItem and PlanSong, and the export dialogs use ProFormat as the native-format mode. So I am remapping the references here to the new names, keeping the remove-then-add subscription pattern and the switch shape the same.

The import mode is the one I am least sure of. Content has no obvious counterpart, and choosing ProFormat assumes it means importing the native presentation format, which matches what the export dialogs pass for the ProPresenter radio button. I still need to check that it imports the same content as before. Sibling panels need the same renames: the controller type, LibraryLoaderStatus.LibraryLoaded, PreviewMode.Detail, the bundle-format flags, MasterControl, and fully qualified resource names. A test should confirm that a command raised on the manager reaches the handler once, even after the control is built twice, and that importing a presentation file still yields one playlist item.